The manager's season record at his club never fills in. Games played, wins, draws, losses and points all stay empty however many matches the club plays. Yet the manager screen shows this record, the board's sacking check after eight games reads it, and so do the confidence figures. Every competitive result of the managed club should count toward it. Friendlies should not.

Today AfterFixtures walks the fixtures just played. It only collects the associations whose league fixtures changed, so tables can be redrawn and finished seasons ended. Nothing in that loop touches the manager's SeasonHistory in ManagedProfile.CareerHistory. The comment I'm writing names the readers of that record: ManagerScreen, the board's sacking check after eight games, and the confidences. So they probably all see zeros. AfterFixtures already sees every played fixture once, so I hook a small per-fixture step into its loop. That is better than doing it inside a single competition's code, because cup and continental games must count too, not only league games. The step finds which side the user's club (GetCurrentUserClubID) is on and skips the fixture if neither side matches. It also skips friendlies (CompetitionType.Friendly). If there is no entry for the current SeasonID yet, it creates one. Then it adds one to gamesPlayed and credits a win with 3 points, a draw with 1, or counts a loss.

One thing still needs a look: I assume CareerHistory already holds the managed club's ID. If it doesn't, indexing it will throw. The test plays out a season for club 1 and collects its non-friendly fixtures (competitiontype other than 5). It then checks that the games played, the wins and the draws match those scores, and that gamePoints equals three times the wins plus the draws.